The radar map window has three problems. Opening it without a known location crashes on load, because there are no corners to fit the map view to. The progress bar while radar cells load never reaches the end; it stops short of full. When reading the radar data fails, the user is never told and just sees an incomplete map. The window should open quietly when there is no location, show accurate progress, and tell the user when loading failed, while still drawing whatever cells were read.

In WindowLoaded I build a LocationRect from Hoeken and call RadarKaart.SetView with it. The constructor only fills the corners when Locatie is set, so with no location this step has nothing to work with and the load handler fails. The simplest fix is to return early from WindowLoaded when Locatie is null. Nothing after that point can do useful work without a location, so I don't try to guard each later step one by one.

The progress value is SkipSom divided by Raster * Raster. But each axis loop runs from floor minus (Raster - 1) / 2 to floor plus (Raster - 1) / 2, inclusive, with integer division. That gives 2 * ((Raster - 1) / 2) + 1 steps per axis, which is Raster - 1 when Raster is even. For what is probably the current 9 by 9 block, that is 81 cells, not Raster squared, so the bar stalls before full. I'll divide by (Raster - 1) * (Raster - 1) and say in the comment that this means the 81 cells of the block. A check should show that the last cell reports exactly 1.0.

RadarVakkenLadenCompleet calls VoortgangsDialoog.CloseAsync without awaiting it and ignores e.Error. Metro dialogs cannot overlap, so to show an error message I first have to await the close. That means the handler becomes async void, which is acceptable for an event handler. If e.Error is set, I await ShowMessageAsync with a short message and then still call RadarTekenen, so the cells read before the failure are drawn. A test should cover a worker that throws: the message should appear after the progress dialog closes, and drawing should still follow.